The attribute schema classes in Sdk.Ebx fully qualify every attribute with the global:: prefix, and some also write Sdk.PointerRef in full. A class such as AttribSchema_gp_defense_stepin ends up with long, noisy attribute stacks, and this clashes with the plain style used in the rest of the codebase. I want these classes written with short attribute and type names, the way a person would write them. Nothing should change in meaning: every hash, offset, field index, type code and GUID must stay exactly as it is. Serialization should behave the same.

Today every class and property attribute in this file is written with the global:: prefix. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on AttribSchema_gp_defense_stepin, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on its three float properties. The prefix guards against shadowing, and the related files write these names with it too. The sibling schema and group classes have the same problem. Several of them also write Sdk.PointerRef in full, even though they sit inside namespace Sdk.Ebx, where PointerRef probably resolves through the enclosing Sdk namespace.

I am stripping only the prefixes. I am not touching argument forms. This file passes plain literals like 48, 8, 40 and 40U. Other files use explicit casts such as (ushort)48 or hex such as 0x40F3. I could normalize those too, but that would widen the change and make it harder to review. Every value (the hashes -1004534951, -481699951 and -39594228, offsets 40, 44 and 48, indices 4, 2 and 3, type code 16691) has to stay byte-for-byte the same. The one thing to watch is name resolution. If any namespace in scope declares a type called GuidAttribute or HashAttribute, the short name could bind to the wrong type or become ambiguous. I still need to check the usings and the Sdk namespaces for that, particularly for GuidAttribute. PointerRef in the Sdk.Ebx files needs the same check.

The same edit has to be made across the other generated schema files, including the kickpass, teamtacticssettings, tacticalsummary and cpuai classes. The compiler is the first test: it will catch any ambiguity. Beyond that, a reflection-based test should read the attribute values on these properties and confirm they are unchanged. Round-tripping an asset that uses gp_defense_stepin would show that the field layout and index order still serialize identically.